The controller that discovers "ux" tables and views at startup gets its discovery SQL from a shared utility class instead of owning it. I want those lookups defined where they are used, so the controller no longer depends on that utility. Reading and maintaining the discovery rules should not require jumping to another file.

Today the controller constructor builds RestartController and QueryController. It then pulls two query strings, SQLUtility._queryToSearchUXTables and SQLUtility._queryToSearchUXViews, and passes them to AddUXTables to fill UXTables and UXViews. The only reason the VelvaTo.SQLite.Utilities using exists here is to reach those two fields. I plan to write both queries inline against sqlite_master. The table query selects names where type is 'table', the lowercased name is LIKE 'ux%', and the first pragma_table_info column with pk = 1 is named 'id'. The view query has no primary key check, as the existing comment says. Both are ordered by name and aliased TABLE_NAME, which AddUXTables probably reads.

I keep AddUXTables as it is and drop the now-unused using. The inline text must match the utility's current queries exactly, or discovery changes quietly. Whether SQLUtility still needs those fields for other callers still needs a look. A test should pin down that a ux table with id as its pk is picked up, one with another pk is not, and ux views are all listed.